The chart template selector that picks the series config template is harder to read than it should be. It casts the diagram model's Type to ChartType when that is probably not needed, and it uses a one-letter name for the underscore position. It should read cleanly and behave exactly as it does now.

Today the selector returns null for anything that is not an IChartDiagramModel. Otherwise it casts the model's Type to ChartType, calls ToString, and finds the first underscore. If that index is above 0 and at least one character follows it, the text after the underscore becomes the key, with "ConfigDataTemplate" appended. Otherwise it returns null. Both the cast and the name i add noise. I want to drop the cast and call ToString on Type directly, but first I must check that IChartDiagramModel.Type is declared as ChartType. If it were an integer, ToString would give digits and every lookup would quietly fail. I'll rename i to separatorIndex.

The same cast-and-split pattern appears in the diagram selector and in the two converters. In the converters, the value is already cast to ChartType before the second cast, so that one is plainly redundant. I'll clean all four the same way. I won't merge them into one helper, because they differ in which side of the underscore they keep and whether they add the suffix, and this should stay a cleanup.

For this selector, a test should check that "Xy_Line" still resolves to "LineConfigDataTemplate". It should also check that names with no underscore, a leading underscore, or a trailing underscore still give null.